In the mesh shop merge flow, a merge that consumes an oracle skill always clears the slot in the item grid, even when the oracle skill is a weapon. The weapon grid keeps a stale entry, so the weapon slot UI and the saved weapon data stay wrong. Weapon oracle merges should clear, refresh and save the weapon side instead.

Right now, after both skills are removed with Skill.SKILL_REMOVE, the code sets state.itemOnGrid.skillInfos[oracleIndex] to null regardless of what kind of skill the oracle is. The switch that follows already branches on the merge grid's skillType, so weapons are clearly a separate case elsewhere. For a weapon oracle, oracleIndex probably refers to a position in the weapon grid, so clearing the item grid at that index is wrong. It may even wipe an unrelated item. Meanwhile the weapon slot is left holding a removed skill.

I'll branch on oracleSkill.skillType == SkillType.weapon. In the weapon branch I clear state.weaponOnGrid.skillInfos[oracleIndex], call Data.meshManage.weaponSlot.WeaponUIUpdate() so the slot display matches, and call Skill.WEAPON_SAVE_DATA(state) so the change persists. Every other type keeps the current item-grid clearing. A test should merge a weapon oracle and check three things: the weapon grid entry is null, the item grid at that index is untouched, and the saved weapon data no longer holds the oracle. A non-weapon merge should still clear only the item grid.